Right now the journal classes are only placeholders. Their modifier and the J directive throw NotImplementedException. Entering an operation, reading or rewriting a record, and listing journal operations for a user and period all fail. Make them work against the monthly journal files and the operation-key index.

Right now JournalDatabase can locate a month's file only through a private OpenMonth, which opens it read-only at Path.Combine(_workDirName, Sym(_year, month)). The modifier needs more than that. It has to insert and append records, and the J directive wants to stream a month through a BufferedStream. I'm pulling the path out into a public MonthPath(month), 1-based from 1 to 12, and having OpenMonth reuse it. That gives the other classes one definition of the file name, so they don't rebuild Sym themselves or need their own open helpers for each access mode.

Whenever an operation gets a fresh key, the index has to stay in step. So NoteUnikey(unikey, recordNumber) adds the key to Unikeys with a 1-based record number. It raises MaxUnikey only when the new key compares greater by ordinal order, so an older key that comes in later can't push the maximum down. The J directive subtracts 1 from what Unikeys.Find returns to get a position, so the index must hold the 1-based number and not the 0-based position the modifier uses. The tests should check exactly that: a key comes back as its 0-based position plus one, MaxUnikey doesn't move for a smaller key, and MonthPath matches the file that OpenMonth opens.